The socket communications framework is hard to read, and it no longer matches the other communication frameworks it sits beside. Its header comments name a class with a "C" prefix that does not exist. Its locals have vague or misspelled names such as tmp, tmpsum, replycmdname and WaitForRequesteData_Mili_Seconds. It carries casts and conversions that do nothing, wraps plain assignments in parentheses, and has a semicolon stranded on its own line. I want it tidied so it reads cleanly and uses the same vocabulary as its sibling frameworks, with no change in behaviour.

The class works as it is. It connects over TCP, sends commands, checks echoes and replies, reads lines, characters and prompts with rolling timeouts, and validates "#...@XXXX" checksummed frames. The trouble is readability. The constructor's banner and closing comment both say CSocketCommunicationsFramework, but the class is SocketCommunicationsFramework. The three receive methods each declare WaitForRequesteData_Mili_Seconds, which is misspelled twice. The checksum routine juggles tmp, tmpsum and tmpbytes, so it is hard to see which string is the message and which is the checksum. A comment also reads "receive whetever available".

The sibling frameworks are being cleaned up the same way, so I want shared names that mean the same thing everywhere. The word before the first space of the command becomes cmdOnly. The CRC input text becomes message, its bytes become messageBytes, the four trailing characters become checksum, and the computed value stays calculatedSum. Picking one set of names for all the frameworks matters more than any particular choice. It makes the duplicated validation logic easy to compare side by side. Pulling that logic into a shared helper would be a larger structural change, and this pass is only about naming and clarity.

Several expressions can be simplified without changing their value. (Int32)(Convert.ToDouble(200)) is just 200. (Int32)(Convert.ToDouble(ReceiveTimeOut * DELAY_FACTOR)) already multiplies in integer arithmetic before the conversion. A double holds every Int32 exactly, so converting there and back returns the same integer. The (double) casts passed to DateTime.AddMilliseconds are redundant because an int widens to double implicitly. The parentheses around ErrorCode and ErrorMessage assignments do nothing, and the semicolon on its own line after ERROR_SEND_ECHO_ON_COMMAND_INCORRECT can move back onto the statement.

The one edit that depends on types elsewhere is dropping the (Int32) cast on Settings.SocketOptions.IPPort in the IPEndPoint constructor. That only compiles if IPPort converts implicitly to int, which probably means it is already an int or a narrower unsigned type. I still need to check its declaration. If it turns out to be long or uint, I keep the cast.

Everything else stays put. The timeout choice keeps its rule: 200 ms when ReceiveTimeOut is at least 100, otherwise ReceiveTimeOut * DELAY_FACTOR. The reply check still compares against the trimmed first word. The echo check still compares upper-cased, trimmed text against TrimNonPrintables of the upper-cased command. The checksum check still compares calculatedSum.ToString("X4") against the four characters after the separator, sets chksumErrorsFound on a mismatch, and strips the leading '#' before writing back into reply. I also want to search the project for any remaining references to the old C-prefixed name in comments or documentation.

Since this is meant to change no behaviour, the tests should pin down current behaviour rather than anything new. A valid "#payload@XXXX" frame should return true and leave reply as the payload without '#'. Lower-case hex or a wrong sum should return false with chksumErrorsFound set. A reply that does not start with the command's first word should give ERROR_RECEIVE_DATA_INVALID. For the receive paths, a test should confirm the socket's ReceiveTimeout is 200 for timeouts of 100 and above and ReceiveTimeOut * DELAY_FACTOR below that. Over-long data should still report ERROR_RECEIVE_SOCKET_FRAME_MAX_LENGTH_EXCEEDED.